The player's test methods all carry a numbered prefix such as J1_, J2_ … J17_ in front of an otherwise descriptive name, and three seek tests share the same J11_ prefix. The numbers add nothing that the names don't already say, they make the test list harder to read in a runner or in a failure report, and they invite renumbering churn whenever a test is added or reordered. Please give every test a plain name that simply describes the behaviour it checks, with no prefixes. The behaviour and content of the tests must stay exactly as they are.

Each [Fact] method in the PlayerTests namespace currently has a name made of a prefix like J1_ through J17_ and then a descriptive part, for example J4_PlainStreamIsDecodedDrawnCountedAndEndsIdle or J16_WindowBoxesHoverAndDrag. What the prefix means is unclear. It probably follows some outside ordering or checklist, but the tests don't rely on it. xUnit doesn't run tests in name order anyway, so the numbers don't control sequencing. All they do is add noise in front of a name that already explains itself.

The prefixes aren't even unique. SeekInAPlainStream, SeekInAClosedRecording and SeekInAnUnclosedRecording all start with J11_. So the numbers don't identify a single test either, and anyone who used them as identifiers would hit ambiguity. When a test is added in the middle, the choice is to renumber everything or accept gaps, and both are pointless work.

The fix is to strip the J-number and underscore from every test method and keep the descriptive remainder unchanged. I considered renaming further or grouping the tests into nested classes by feature, such as seeking or pausing. That would be a larger restructuring than the request calls for and would make the change harder to review. Removing the prefix only is mechanical and easy to check. The helpers in the file, such as Showing, All, PlayTime and SeekJumpsToTheNextIFrame, already have no prefix and stay as they are.

I need to make sure no two methods end up with the same name once the prefixes are gone. Within the J11 group the descriptive parts differ: PlainStream, AClosedRecording and AnUnclosedRecording. The rest were distinct before. The bodies stay untouched, including the file names passed to Recording.Write, like "seek-closed.h264" and "seek-open.h264", the "wrong.h264" fixture, and the ErrorDialog.txt log path. The comments in the tests don't refer to the numbers, so they need no edits.

Beyond this file, I should search the project for any reference to the old names. A CI filter, a trait-based test selection, a script that runs a single test by fully qualified name, or documentation listing the J-numbers would all break silently after the rename. I'm told no other code file changes alongside this one, but a search for "J1" and similar strings in non-code files such as build scripts or READMEs is still worth doing. If something there does refer to them, it needs updating in the same step.

No new test is needed. The existing tests are the thing that must keep passing, with the same count as before. The check is to run the suite and confirm the same number of tests are discovered and pass, all under the new names. The count doesn't catch duplicates, because a duplicate name in the class would show up as a compile error.